The end-of-run test file covers defeat and victory, but nothing checks two core jobs a player meets every run: the boon and the shop. A boon should show two offers and swap an offer that cannot work right now, such as a shop with no gold or a potion at full health, for the temple. The picked offer should take effect. The shop should show its bundle's three cards at level-based prices, sell one when the player can pay, refuse when they cannot, and move on to the next encounter when closed. These need regression coverage through the real screen.

Today the file's helper `StartRunWith` does three things in a row. It calls `GameBoot.StartRun()`, inserts the given encounters at the top of `Session.Instance.Encounters`, and swipes the compass to pick the first land. That works for the defeat and victory test. It does not work for a boon, because the boon decides its offers when it begins, and it begins as soon as the land is picked. To test that a potion is offered, and later replaced once the hero is at full health, I need to lower the hero's Hp and empty a spell's charges before the land is picked. With the run start buried inside the helper, there is no point where I can do that.

So I am splitting the helper. Starting the run becomes the caller's job, either `GameBoot.StartRun()` or `GameBoot.StartRun("Mage")` so that a spell is in the deck. The helper keeps only the encounter insertion and the compass swipe, and I am renaming it to say that it runs on the map of a run already started. I could add a setup callback or a class parameter to the old helper, but two plain calls read more clearly in each test. The second run in the defeat and victory test can then go through the same helper instead of repeating the insert-and-swipe by hand. There I also dismiss the speech between tapping Warrior and clicking ConfirmButton. Probably a speech bubble appears on the tap, and I want it out of the way before confirming, as the rest of the test already does after landing.

Boon offers are random, so I need a way to fix them. I am not seeding anything. I am adding a small test-only subclass of `BoonEncounter` that fills `_options` with the two given cards. I mark it serializable, probably because encounters are saved with the session. I stack two of these boons. The first offers potion and shop, and with no gold at the start of the run (probably zero) the shop should become the temple. Its potion should heal fully and set the fireball's charges back to max. The second offers potion and training. With the hero now at full health, the screen should show training and the temple. Picking training on floor 0 gives 2 XP, so the hero should reach level 1 with Xp back at 0, and a LevelUpDialog should appear. The titles are checked through `choice0` and `choice1` on the screen dump.

For the shop I look up the `ShopFolio` and rename its three cards so that taps can target each one. For each card I check two things: the price sticker under the matching `PriceAnchors` shows `Stats.ShopGoldCostForCardLevel` of the card's level, and the card matches the bundle's card in order. I give the player exactly the first card's price through `BattleApp.Instance.UpdateGold`. That makes the edge case exact: after buying, gold is 0 and the gold text reads "$0". Tapping the second card must then return `NOT_ENOUGH_GOLD`, open no SelectCardDialog, and add nothing to the hero's cards. This assumes that card's price is above zero. Closing through the folio's CloseButton should remove the shop and show the next encounter, the monster.

Alongside this, `Decide` in the other end-jobs test stops starting its own run, and the test starts it first so that the strings are loaded at boot. One other assertion now expects the stone view to be tappable. Every new test ends by asserting that `GameBoot.Exceptions` is empty.